Fund account codes that start with "A" or "B" and end with "-" should have the trailing "-" replaced with "Z". In the payroll adapter this replacement is tied to the wrong branch. Codes that should be converted pass through with the "-" intact, and codes on the other path are converted when they should not be.

In this part of the adapter, `FundAct` is normalised inside a block guarded by an enclosing condition. Within that block, a nested check trims the first character (`Substring(1, FundAct.Length - 1)`). The trailing "-" to "Z" rule for codes starting with "A" or "B" is written as an `else if` on the enclosing condition, not on the nested one. So it runs only when the enclosing condition is false. When that condition is true and the nested check fails, it never runs. The brace placement pairs the rule with the wrong `if`.

My fix is to move the `else if` inside the enclosing block, so it becomes the alternative to the first-character trim. I am not adding a separate unconditional check, because the rule is meant to be exclusive with the trim. This also means codes that fail the enclosing condition are no longer converted. I should confirm that no caller depends on that. Tests should cover a code where the enclosing condition holds, the trim check fails, and the code starts with "A" or "B" and ends with "-": it should end in "Z". A code that gets trimmed should not also be converted. A code that fails the enclosing condition should keep its trailing "-".